Picking an image layout whose template file is missing from the layout folder should not touch the page. Today that failure can probably leave the page or its info half-changed. It should be reported, and both page and info stay exactly as they were.

When a template thumbnail is double-clicked (picTemplate_DoubleClick), the layout manager asks for confirmation and then applies the template from the ImageLayouts templates folder to the page. It probably also records the layout in the page's info. If the template file is gone, the work may already have started before the failure: the page may be overwritten or its info rewritten, or the exception may escape. I want the template read first, before anything is written, so that a missing file means the user gets a message and nothing else happens. That is simpler than trying to undo partial writes afterwards. Sibling handlers that write info, such as lock and enable, probably need the same look.

The test extends the existing layout test. After img03 is applied, it hides img04.html by renaming it, answers Yes to the confirmation and OK to the error message, and double-clicks img04. It then checks that the page text is unchanged and that the info still reads "HEADER_IMG_FOOTER\nNO\n". A finally block restores the file so other tests are not affected.